The test runner that drives Grasshopper components from step tokens falls short in three ways. First, it only sees exported types, so hidden or internal components that the editor still lists cannot be placed by the tests. Second, every input token is wired and solved before any "!" action runs, whatever the order. A test therefore cannot pick a menu item or press a button and then feed further inputs and solve again. Third, a menu item cannot be chosen when several submenus hold items with the same name. Tests need all three so they can cover real plug-in behaviour.

Right now `Load` takes `assembly.GetExportedTypes()` and keeps the non-abstract, non-generic-definition types that have a public parameterless constructor. The editor does not limit itself to exported types, so components that are internal or hidden from the ribbon never reach our lookup. I'll switch to `GetTypes()` but add `!t.IsNested`. Nested helper classes with a public default constructor would otherwise get in and could clash on names or be picked up as the `GH_AssemblyInfo` by mistake. The `GetConstructor(Type.EmptyTypes)` check only finds public constructors, so that part of "as the editor does" still holds.

The step runner wires all non-"!" options first, grouped by key, then calls `Solve(obj)` once, and only then runs the "!" options. For a test that wants an input given after a menu choice or a button press, this ordering is wrong. I'll go through the tokens in order instead, leaving out `!init=`, which is already handled. Plain tokens collect in a pending list. When a "!" token or a synthetic `!end` arrives, I wire the pending groups and solve, but only if something is pending or nothing has been solved yet. That way a component with no inputs still gets its first solve, and a run of actions back to back does not re-solve between them. Grouping stays per batch, so repeated keys like `C=@2.O C=@3.O` still become one list. One edge case needs a look: a key that shows up both before and after an action gets wired twice. Whether `Wire` replaces or appends then decides the result. `!preview` keeps its early `continue`.

For menus, `ClickMenu` matches the first item anywhere in the flattened tree by text, so duplicate names in different submenus cannot be told apart. I'll accept "Parent>Item": for each parent segment I narrow to matching `ToolStripDropDownItem`s and flatten their drop-down items, then match the last segment. A plain name with no '>' behaves as before. The error message still lists the top-level flattened items, which is fine.

Tests should check three things. An internal component can be placed by name. Inputs given after `!menu=`/`!button` take effect on a later solve. A `Parent>Item` path reaches the right duplicate. The new content and model-object tests, such as `!menu=Push` followed by `!button`, probably exercise the ordering.